In the M3G loader, the M3G_OBJECT3D branch reads the file header into locals named unused1 through unused5 and name. That hides what each field means and makes the loader hard to check against the format. The locals should carry descriptive names that match the header fields.

In the M3G_OBJECT3D case the reader takes three bytes, then two 32-bit ints, then a string read one signed byte at a time until a zero char. This all lands in locals called unused1 to unused5 and name. From the field order, these are probably the header's major version, minor version, external-references flag, total file size, approximate content size and authoring field. Calling the string "name" is misleading, because it is not an object name. I will rename them to versionMajor, versionMinor, hasExternalReferences, totalFileSize, approximateContentSize and authoringField.

This only renames locals. Read order, types and the zero-terminator loop stay the same, so parsing does not change. That includes the terminator being appended to the string. I am leaving the values unused rather than storing or validating them, since that would be a separate behavioural change. A test only needs to confirm that an M3G file still loads exactly as before.